When I run the meter comparison against the concentrator table more than once without re-reading the table, meters found in an earlier run stay flagged as found. The "not in Excel" list then misses meters the current list doesn't match. Each compare should judge only on its own matches.

The compare routine sorts conMeterList with SortBySerial, walks the items in lv_Meter and marks matching MeterInDcu entries. It then clears curConCentartor.meterListNoInExcel and refills it with the device meters that are not marked found. That list is rebuilt each time, so it holds no duplicates. But nothing resets each device meter's sTatus between runs. A meter matched in an earlier compare keeps that status, so it stays out of the extra list even if the current Excel list no longer holds it. The existing comment admits this and says the status only clears when the table is read again.

My fix is to set every dcumeter.sTatus to EN_MeterStatus.ms_Init right after the sort, before the match loop. Resetting where the table is refilled by a read would not help with repeated compares. I also need to rewrite the comment that describes the old behaviour. A test should compare twice, dropping a meter from the list between runs, and check that the meter appears in meterListNoInExcel on the second run.